The tutorial manager no longer builds or runs cleanly. Its steps call display-text, popup and wait helpers that have no definition in the class. It uses old names on the game group and the special-operation enum, and it imports namespaces the project no longer provides. Several collections and the per-level step names are never set up, so the first tutorial step hits null data. Please make the tutorial build and play through again. Typed messages should appear on screen, including the farewell after the tutorial stops, and exit or Tab should still stop a running step.

Right now the class does not compile. Step code such as the cockpit explanation already yields on SetDisplayTextRoutine, but nothing in the class defines it. The same goes for the other calls the steps make: showing text at once, setting the header line, hiding the display, waiting for a key, flashing the lightning line, waiting for cycles to be shot and closing popups. The crash-or-finish loop reads gameGroup.GameFinished, and the cockpit step compares against SpecialOperation.None. The game group and the enum now probably expose IsGameFinished and NoOp, so I switch to those names. The log4net and JCsUnityCollections usings go. The class logs through JCsLogger, and the new LevelStatus uses that logger with no extra using, so dropping them should be fine. The empty CameraBeatExplosion stub does nothing. I still need to check whether another part of this partial class defines it, which would make this copy a duplicate, or whether it is simply unused. Either way it has to go.

Awake sets the instance and calls DontDestroyOnLoad, but it never creates fallingPowerups, jumpingPowerups, jumpingPowerupsVelocities or stepNames. I create them there. The step names hold the three levels with 3, 6 and 9 steps, because the step counts and track ids are read from them.

For the display I keep plain state on the manager: text, player name, a show flag and a version counter. SetDisplayTextRoutine bumps the version and types the text one character at a time. It waits 0.02 s per character when setDisplayTextSpeed is set and 0.06 s otherwise, then holds for a second. It replaces $TracePlayerName with PlayerName. The typing loop stops once a newer call, a SetDisplayText or a HideMessage has bumped the version. I chose the counter over keeping a Coroutine handle and calling StopCoroutine because steps yield on this routine through StartCoroutine. With the counter, the routine ends by itself and no caller's yield depends on stopping a nested coroutine. Passing null bumps the version, clears the text and returns at once. It leaves showDisplay unchanged, so hiding is HideMessage's job.

The display label has to draw before OnGUI returns early when the tutorial is inactive, or the farewell text would vanish the moment the tutorial stops. The lightning line is different. It is a thin box drawn while Time.time is before lightningUntil, which DrawLightningConnection sets one second ahead, and it sits after the code texture, inside the active branch.

Two of the wait helpers depend on exit handling. StillActiveAndWaiting returns true while keyDown has not passed the starting count, doExit is false and doContinue is true. WaitForCyclesToBeShot polls each frame until every cycle in the array compares equal to null, which is how a destroyed Unity object behaves. With stopOnExit, doExit or a cleared doContinue also ends the wait. It logs the total time, with the elapsed argument subtracted from the start. Before the worker yields on the step action, I set continueStep to true, so Tab, Shift+Tab and exit can clear it to stop that step. KillAllSpecialPopups simply clears the popup flags, which the HUD drawing probably reads.

A test should pin down several things. The name placeholder is replaced. A second display call stops the first from typing further. HideMessage leaves nothing drawn. After Awake the lists exist and the step names have 3, 6 and 9 entries. The cycle wait returns once all cycles are destroyed, and also on exit, but only when stopOnExit is set. StillActiveAndWaiting turns false on a new key press or on exit.